After a shuffle, the board can sometimes be left with a run already standing. The shuffle only checks that a move exists before it stops dealing. A shuffled board should never hold a ready-made run, or pieces clear on their own without the player acting. The test should cover deals that make a run as well as deals that lack a move.

Shuffle in GameManager deals the movable coloured pieces out again, placing each where it makes no run. It stops the loop as soon as HasPossibleMove() is true. Placing pieces one by one can probably still end with a run on the board, since a later piece may complete a line with ones placed earlier. The only exit check ignores this. The simplest fix uses the same FindRuns that scoring uses. The loop then breaks only when FindRuns().Count is zero and a move exists, which is stricter than adding per-piece placement logic. I also update the summary comment to say "no run stands and a move exists".

The existing test uses a single six-cell row with the rest of the board off. I turn it into a Theory with two starting rows, "0 1 0 2 1 0" and "1 2 1 0 1 0", each parsed into the first six colours. With so few cells, many deals either have no move or form a run, so the reshuffle path is exercised. The assertions should pin that after settling the board has a move and no run.